The order and logging calls carry special-case arguments: a "player may overwrite" flag on the go-to-HQ move order, a disbanding switch on GiveOrder, and a logger object argument that is always null here. Callers should use plain calls, while GoToHq still sends the group to the headquarters' first entrance.

Right now GoToHq builds a MoveOrder to BuildingsController.MainHeadquarter.GetEntrances()[0] with canPlayerOverwriteOrder: true. Replenish adds a ReplenishOrder at the front of _ordersQueue, then logs through LogPrinter.PrintLog using the named arguments text, obj and fileType, and obj is null. The order and logger signatures are being simplified, so these call sites must change with them. I could keep the flags as defaulted parameters, but a flag that only a few callers set, and an argument that is always null, keep special paths alive. Plain positional calls are clearer. The message and the "Player Action - " prefix stay the same.

The go-to-HQ order no longer asks to be player-overwritable. How a plain MoveOrder treats a later player command still needs a look, so players are not locked out. Indexing [0] still assumes the headquarters has at least one entrance. Other call sites must change too. DisbandSquad in the info panel drops disbanding: true. CloseMe passes a third argument, false, to OnSquadClicked. Elsewhere, MoveToWithTime now takes an optional callback. Tests should check that GoToHq queues a MoveOrder to the first entrance, that Replenish puts ReplenishOrder first, and that the replenish log text includes the group Id.